When a series is loaded from a folio file in the "add series" screen and the licence server refuses its key, the refusal escapes the screen's edit handler as an unhandled exception instead of being shown to the user. The user should get a plain informational message containing the server's refusal text. The series must still not be added, and the screen should stay usable.

Right now `ButtonEdit1_EditValueChanged` in `AgregarSerie_Folios` calls `ValidationKey` on the box's text with nothing around it. When the key is refused, the exception ("Licencia no válida" in the F53 test) goes straight out of a UI event handler. That handler fires on every edit value change, including each keystroke, so the user can hit it repeatedly. The existing test accepts this by asserting that setting `ButtonEdit1.Text` throws.

I'll wrap the call in a Try/Catch in the handler and show `ex.Message` in a `MessageBox` with the caption "Información", OK button and information icon. Handling it at the event is the narrowest fix. Making `ValidationKey` return false instead of throwing would change its contract, and its other callers would need a look first. The series info should still be filled from the file, so `SerieInfo.Serie` reads "LICT". Saving must still refuse to add the series. I'll rewrite the F53 test so that setting the text no longer throws and the captured message texts (probably the harness's `Answers`) contain "Licencia no válida". The existing checks on the series name and on the save outcome stay as they are.